The structure code is hard to read and easy to get wrong. Ordinary decimal values such as 1.0, 0.2 and 0.1 are written as raw decimal constructor calls with bit and scale arguments. The 60-ticks-per-second rate is hard-coded in several timing calculations. Elsewhere, default option values are set from the frame-rate average just because that number happens to be 10. I want these values written plainly, and every tick conversion tied to the game's single frame rate, so a reader sees the intent. Game behaviour and the values computed must not change.

Today the structure class spells its decimal constants through the five-argument decimal constructor. It uses new decimal(10, 0, 0, false, 1) for 1.0, new decimal(0, 0, 0, false, 1) for 0.0, new decimal(2, …, 1) for 0.2 and new decimal(1, …, 1) for 0.1. These show up in the Health clamp and the starting health, the weapon fire factor clamp, cancellation, the cumulative damage multiplier, the construction finish threshold, the campaign build-time factor, the chained-damage multiplier passed to Game.DoDamageToUnits, and IsDead. Each call needs a second look to decode, and the comments around them already describe the values in plain terms: "starts at 1.0", "reduce it by 0.2 and 0.1", "less than 0.1 credits".

Separately, several tick conversions multiply seconds by a literal 60. These are the per-tick construction fraction in thisTickMax, the particle emitter spawn interval, the laser lifetime, the fire delay, and the construction credit draw in CalculateCreditDraw. If the tick rate is ever changed in one place, these will silently drift. I'll route them through Game.FrameRate. I still need to confirm that it is 60, so that the "1/600 with BuildTime 10" comment and the "60 ticks per second" comment stay true. I also need to check its type. In CalculateCreditDraw the expression was BuildTime * 60.0f cast to decimal. The replacement has to produce the same product before the cast, so I'll check that BuildTime times FrameRate gives the same value.

I'm using C# decimal literals, not named constants. The literals keep both the value and the scale: 1.0m has scale 1 just like the constructor form, 0.0m matches the scale-1 zero, and 0m matches new decimal(0). So anything that formats these decimals prints the same thing. Named constants for "one" and "zero" would add indirection without adding meaning. The literal 60 is different. It encodes a system-wide rate, so a shared source is the right fix there.

The other file shows the same pattern. RunPlayerTick gets the same literal cleanup for creditRatio, the zero draw total, the greater-than-zero guard that avoids dividing by zero, and the Math.Min cap at 1.0. The default Options block set Brightness, Contrast, CameraSensitivity, MusicVolume, SFXVolume and RenderScale from AverageFrameRate only because that equals 10. That ties user settings to an unrelated frame-rate figure. I'll write 10 directly, and keep RenderScale at 20 when Record is set. The comment there gets trimmed to match. While I'm in that file, the region label ApplyGameState1 doesn't match the method it wraps, so I'll rename it to ApplyGameState.

For edge cases, the comparisons themselves stay as they are. IsDead stays <= 0.0, the finish check stays a strict less-than against 0.1, and the fire factor is still clamped to [0.0, 1.0]. The health setter still clamps to 0.0 and MaxHealth, so overkill still stops at zero. Math.Round over FrameRate products should give the same integer intervals as long as FrameRate is 60. Any other spot in the project that still hard-codes 60 for ticks probably deserves a look too, but that is outside this file.

A test should pin the values down. A new structure's Health should be exactly 1.0 and IsDead false. Cancelling construction should set Health to 0.0, make IsDead true, and refund the credits drawn. With both campaign systems friendly, the build factor should be 0.7. CalculateCreditDraw for a constructing structure should equal Cost / (BuildTime × 60), rounded to three places. The fire delay and laser lifetime tick counts should come out as seconds × 60, rounded. The default Options fields should all be 10, with RenderScale 20 under Record.